The point-cloud filter dialog still refers to the shared library and UI controls under their old "NRG" names: the Models namespace (FilterType), the custom button control, and the message box form. The shared library and controls are being renamed to "BELMETO" across the application, so this dialog has to use the new names too. Otherwise it will not compile against the renamed library, and the product ends up with two names for the same components. Behaviour must stay the same. The same filter options load from settings, the same validation messages appear, and the same values are saved.

This dialog lets the user pick how the point cloud is filtered: by 3D distance, by 2D distance, or by custom X/Y/Z values. On load it reads ApplicationSettings.PointCloud.FilterType and switches on the NRG.Models.FilterType values FILTER3D, FILTER2D and FILTERCUSTOM. It checks the matching radio button and fills the entries from FilterArguments. For the 3D and 2D options that takes one argument, and for custom it needs more than two. Apply does the reverse. It checks the text boxes for empty input and reports problems through BELRORO.Forms.NRGMessageBox, writes FilterType and a fresh List<double> of arguments back to the settings, then parses the entries into that list. The OK and Cancel buttons are declared and built as BELRORO.Controls.NRGButton.

The problem is simply naming. The shared library and our own wrapper controls are being renamed from NRG to BELMETO throughout the project. Other forms are already moving to BELMETO.Models, BELMETO.Ribbon, Controls.BELMETOButton, Controls.BELMETOListBox and BELMETOMessageBox. If this dialog keeps the old identifiers it will stop compiling once the old types are gone, so every reference here has to move as well.

I'll use fully qualified renames to match the file's current style. It spells out BELRORO.Forms.… and NRG.Models.… inline rather than relying on using directives. I could add a using for BELMETO.Models and shorten the references, but that would change more than the rename needs and make the edit harder to check. So each qualified name gets the same prefix swapped. Type aliases or shims that keep the old names alive are another option, but they would defeat the purpose of the rename and leave both names in the codebase.

The places to touch are the two field declarations for buttonOk and buttonCancel and their construction in the designer-style initialisation. The three case labels in the load switch change too. So do the three FilterType assignments in Apply and every message-box call: the empty-input warnings using MB_0068, the NotANumber warnings for each entry, and the MB_0071 fallback when no option is checked. The logic around them must not change. That covers the empty-string checks, the rule that custom entries may be blank while the non-blank ones must parse, the argument counts, and the early returns. The only risk is a typo in a qualified name, and the compiler will catch that. I should also make sure the renamed FilterType enum keeps the same member names. The other files already use BELMETO.Models, which suggests it is present, but I'll still confirm the members.

Beyond this file, the rename needs the BELMETO.Models namespace, the BELMETOButton control and the BELMETOMessageBox form to exist with the same public surface. Any .resx or designer metadata that stores the control type names probably needs a look, and so does anything else still saying NRG. The language keys such as MB_0068 and MB_0071 stay unchanged.

For testing there is no new behaviour to cover, so the aim is proof that nothing shifted. A build catches missing types. After that, a quick manual or UI-level check. Open the dialog with each saved FilterType and confirm the right radio button and values appear. Try applying with empty or non-numeric input and confirm the same warning dialogs show. Finally, apply valid values and confirm FilterType and FilterArguments come out as before.